The magnifier misbehaves on multi-monitor setups where a monitor sits to the left of or above the primary one. The area under the pointer cannot be magnified there: the section that gets copied is held inside a rectangle that starts at 0,0, so on the negative side it shows the wrong area. It should show the area around the pointer on every monitor, and stay within the real edges of the whole desktop. Separately, when copying the screen or drawing fails during a paint, the temporary bitmap and graphics objects are not cleaned up.

Today ObtenerSeccionZoom centres a section of recdest divided by the zoom level on Control.MousePosition. It clamps that section only against SystemInformation.VirtualScreen.Width and Height, with 0 as the lower bound. That only fits when the virtual screen starts at 0,0. When a secondary monitor lies left of or above the primary one, the virtual screen's Left or Top is negative and MousePosition can be negative too. The `x < 0` and `y < 0` clamps then pin the section to the primary monitor's corner. The right and bottom limits are also wrong, because Width is the span and not the right edge. On such a layout Width is larger than Right, so the section can run past the real edge.

The fix is to keep the whole VirtualScreen rectangle and clamp against its Left, Right, Top and Bottom rather than 0 and Width/Height. I'd rather use the Rectangle's own edges than compute Left + Width by hand. I keep the order the same: the right/bottom clamp runs first and the left/top clamp second. A section bigger than the virtual screen then still starts at the screen's left or top edge, as the current comment describes. The comment's example only holds on a screen that starts at 0, so I reword it and the summary. The early exit when MousePosition.IsEmpty stays as it is. On a layout with negative coordinates, a pointer exactly at 0,0 is a real spot, but it still gives x = y = 0 there. I leave that behaviour alone for now.

In the paint handler, the Bitmap and the Graphics made from it are disposed by explicit calls after DrawImage. If CopyFromScreen or DrawImage throws, control goes to the catch and both leak, and this can happen on any paint. Wrapping them in nested using blocks disposes them on any path, and the surrounding try/catch stays as it is. The Graphics is disposed before the bitmap because the using blocks unwind in reverse order.

A test should pin the section math for a few virtual-screen layouts. With a screen from 0,0, a pointer at X 10 and a section 151 wide should still give 0. With a virtual screen whose Left is negative, a pointer near that left edge should clamp to Left and not 0. Near the right edge it should clamp to Right minus the width, with the same checks vertically. ObtenerSeccionZoom reads SystemInformation and Control.MousePosition directly, so testing it probably means passing in the screen rectangle and pointer position, or checking by hand on a real multi-monitor setup.